Two bugs in the player AI need fixing. The check for defenders ahead on the way to goal is placed relative to the wrong position, so it misjudges whether the path is clear. Separately, the random flip of the shot's horizontal error almost always fires, so shots veer the same way. Both should behave sensibly.

In the goal-run check, the probe point is built from `myPos`: the vector toward `goalPos` is cut to 4.5 units in XY and added back onto `myPos`, and then `GetPlayersInCircle` looks there. `myPos` probably isn't the player's actual world position in this context. I want the probe anchored on where the player really stands, so I'll take `this.getPosition(0f)` into a local and use it for both the subtraction and the re-add. Swapping only one of the two would skew the direction. I'm leaving `myPos` alone elsewhere because its other uses may be intentional, though the rest of that method still needs a look.

In the shot code, `(float)rand.Int(9999999) > 0.5f` is true for every result except 0, so `errH` gets negated nearly every time. I'll compare `rand.Float()` against 0.5f to get a roughly even flip. That assumes `Float()` returns a value in [0,1), which I should confirm. A test should check that both error signs show up at about equal rates over many samples.